The crediting code for voice agents, DNIS and extensions calls the advanced inspection hooks (CreditStarting and CreditFinished) through a bare AdvancedInspection reference. These calls should go to the single shared inspection instance that the devices use, so all crediting reports to one consistent place.

Right now the agent crediting path calls AdvancedInspection.CreditStarting before interval.CreditInterval(record) and AdvancedInspection.CreditFinished afterward. Finished receives the interval actually used, which may have been moved in between. The DNIS and extension statistics code uses the same bare reference, wrapped in their watchDevice checks. The inspection state should live in one shared place, and that place is probably Devices.Global. So I am making every caller reach the hooks through Devices.Global.AdvancedInspection, not through a bare name. The bare name probably resolves to a static class or a separate instance. I am not keeping a local alias, so it is obvious which instance each caller hits.

The pairing of the calls, their arguments (Device as VoiceAgent, MyVoiceDnis, MyExtn) and the watchDevice conditions all stay the same. Only the receiver changes. I still need to check any other callers of the old reference and how Devices.Global sets up its AdvancedInspection. If it can be null, every crediting path would throw at that call.

A test should credit a record for an agent, a DNIS and an extension. It should confirm that the global inspection sees a matching Starting and Finished call for each one. For the agent, Finished should get the interval after any move.